The device panel screen still reaches its sizing helper through `Shared.Common.Application` and still pulls in the `AndroidControl` namespace. The rest of the screen, and the other user-center screens, call the shared `Application` helper in the `Shared` namespace. This screen should use that same helper so the whole project builds and scales layouts one consistent way. Layout positions must stay exactly where they are.

Two placements in this panel are computed with the fully qualified `Shared.Common.Application`. One is `lblGreyRight.X`, which right-aligns the grey "5" label against the frame edge minus `ControlCommonResourse.XXLeft`. The other is `btnSelectColor.X`, which places the selector against the list's right edge. Every other size in the file calls plain `Application.GetRealHeight`/`GetRealWidth` or `GetPictrueRealSize`. Inside `Shared.Phone.UserCenter.DevicePanel` that name probably already resolves to `Shared.Application`. So these two qualified calls are the odd ones out, and they are probably why the file breaks against the current helper location. Other screens, such as the device-info page, are switching the same calls to `Shared.Application` in the same way.

I will qualify the two calls as `Shared.Application`. I won't strip the prefix entirely, because the explicit form keeps these long position expressions unambiguous. I will keep each call's arguments exactly as they are, including the height-based helper used for `btnSelectColor.X`, so nothing moves. I will also drop `using AndroidControl;`, which probably only existed for the old path. I still need to check that nothing else in the file depends on that namespace. A check should confirm the file compiles and that the label and the colour selector sit in the same place as before.